In the main form, the "save layout" and "restore layout" menu items do nothing when clicked. Users cannot save the current view's layout to an XML file or load one back. Both commands should work from the menu.

The handler bodies in FrmMain already do the work. mnusavelay_ItemClick asks for a file name through ShowSaveFileDialog with an XML filter and calls SaveLayoutToXml on CurrentView. mnurestorelay_ItemClick opens an OpenFileDialog filtered to *.xml. The problem is that neither method has a Handles clause, so nothing connects them to the ItemClick events of mnusavelay and mnurestorelay. The Exit button in the other part of FrmMain has the same problem, so I'll give btnclose_ItemClick a Handles btnexit.ItemClick clause too. I'm using Handles rather than AddHandler calls in the constructor because it matches how VB designer code normally wires events. That only compiles if the items are declared WithEvents, which I still need to check in the designer partial. I also need to make sure no AddHandler elsewhere wires these events already, or each click would fire twice.

One edge case: if the save dialog is cancelled, filename may be empty and still be passed to SaveLayoutToXml. That behaviour needs a look. A test should click each menu item and check that the dialog opens, that the layout file is written or read, and that it happens exactly once.